In the Setup Wizard, clicking Cancel and answering No to the confirmation should leave the wizard open on the page the user was on. Under Mono the wizard closes anyway, or the No is not reliably honoured, because the form treats Cancel as a closing button before the question is asked. Answering Yes should still close the wizard with a Cancel result. Nothing checks this today. We want the Cancel behaviour to be correct and a test that drives the wizard from the File menu: it answers No once and then Yes, and checks both outcomes.

Today cancelButton carries DialogResult.Cancel because it is the form's CancelButton, so a click closes the form on its own. cancelButton_Click asks for confirmation. On No it sets _cancelClose, and SetupWizard_Closing vetoes that one close and resets the flag. That relies on the Closing veto coming after the handler. Under Mono the form closes before cancelButton_Click even asks, so the flag arrives too late and the wizard disappears. I'll set cancelButton.DialogResult to None right after InitializeComponent, so only the handler decides whether to close. That makes _cancelClose, SetupWizard_Closing and the designer's Closing subscription dead, and I'll remove them. Reordering events or reclosing after the fact would only pile more workarounds onto a close that never should have started.

The test needs the shared ModalAnswer helper to answer a message box with No. I'll give it a Declines count: while Declines is above zero, a message box gets its CancelButton, otherwise its AcceptButton. The helper also has to act on the topmost modal form. The confirmation opens on top of the modal wizard, so it now walks Application.OpenForms from the end. In the test file I'll add a helper that opens the wizard through setupWizardMenuItem_Click. The first message box is answered No, and that is the confirmation the first Cancel click opens. On each tick that finds the wizard on top, the helper clicks the next queued button via BeginInvoke. A busy flag stops a second click being queued while PerformClick is still blocked inside the message box.

The test clicks cancelButton twice. It should pin down exactly two shown message texts, so the wizard stays alive after the first No. It should check that tabControl1.SelectedIndex is the same before both clicks, and that the wizard ends with DialogResult.Cancel.